The older settings forms refer to their arrow, check and OK/Cancel pictures and to options like OneButton, SnoozePowerSave, S2U2Exception and ForceForeground through the shared Variables class, but those values live in another class and are never saved. The forms should build and remember these options between runs.

Right now this class declares the plain button bitmaps (CheckFalse, CheckTrue, Up, Down, Left, Right, Cancel, OK, Left_s, Right_s) and four options: ForceForeground, SnoozePowerSave, S2U2Exception and OneButton. The older forms alias Variable to GAlarm.Variables and call Variable.Up and Variable.Down, so they depend on Variables, not on this class. Variables also still has TwoLines as a bool, while this class and the forms use it as an int. Adding a forwarding layer or keeping two copies would leave two sources of truth. I move the fields into Variables and delete them here, keeping the same defaults: false, true, false and 1. The pressed bitmaps (UpP, OKP and the rest) and the remaining options stay here for now. Their callers probably still need a look.

In Variables, TwoLines becomes an int. Loading and saving the registry has to cover the four options, and the int values are written with Convert.ToString. Any code that still reads these fields from this class will stop compiling, so it all needs to switch to Variables. A test should check that each option, including TwoLines as an int, saves to the registry and loads back unchanged. It should also check that the defaults apply when the registry key is missing.